The table list control's defaults and drag-and-drop code no longer line up with the current action and drop-result names. The default action still uses the add-rows value, and both branches that build the drag string ask for the raw result type instead of the default one. Dragged tables should produce drop strings the rest of the product accepts, whether or not the data source supports companies.

Today the `Action` dependency property defaults to an `ActionTypeViewModel` captioned with the translated "Rows" tag and carrying `ActionTypes.AddRows`. When a table is dragged, the handler builds the drag string through `DropStringBuilder.Build` with `DropResultTypes.Raw`. It passes `cArg` plus a trailing null when `ds.SupportsCompanies` is true, and only five arguments otherwise. Those names and argument shapes probably no longer match how the action and result types are now expressed. I am switching the default to `ActionTypes.Rows`, which also lines up with the "Rows" caption, and both drag paths to `DropResultTypes.Default`.

In the non-company branch I pass an explicit null in the company slot rather than relying on a shorter call form. That keeps the two branches parallel and makes it plain that no company is sent. I still need to look at the current `Build` signature and confirm this resolves to the intended call. I also need to search for other users of `AddRows` and `Raw`.

A test should drag a table from a source that supports companies and from one that does not. It should check that the drop string carries the default result type, includes the company only in the first case, and that the control's default action is rows.